The team view model no longer builds because the Game enum now uses one bit per game, with generations named GenerationI through GenerationVIII and stored as 64-bit values. Nature visibility and type filtering must keep working with the new names. The upload result should also be labelled as the team's code rather than a URL, since that is what the HTTP service now returns first.

The view model still refers to Game.Generation1, Generation2 and Generation5. Those names no longer exist in the reworked ulong flags enum, so ShowNature and the type list filtering have to move to GenerationI, GenerationII and GenerationV. The logic itself holds. ShowNature masks SelectedGame against GenerationI | GenerationII and is true when any flag falls outside that set. Game.None still gives false. The type filter uses <= comparisons, which still work because bits follow release order: any single game from generations I to V sits at or below the composite GenerationV value, and Red, Blue and Yellow sit at or below GenerationI. A team whose Game combines flags across generations could compare oddly. That was already assumed away by the existing comment, so I keep the comparison rather than switching to a mask test here.

SetTeamData now returns (Code, Url), so the first element of UploadTeam's tuple is a code, not a team URL. I rename the element to Code and fix the doc comment. Any caller reading teamInfo.TeamUrl probably needs renaming too. I also still need to check how the service's Url is mapped onto NativeAppUrl. Tests should pin down ShowNature for None, Red, Gold and Ruby, and that Fairy is dropped for White but kept for X.